The rule that ties a licence to a machine's network adapter fails on Mono, because it reads adapters through WMI's Win32_NetworkAdapter, which Mono does not provide. The rule should behave the same on every runtime we ship on. It should refuse an adapter address or domain that is not this machine's, and accept the machine's own.

Today the MACRestriction setup gets its adapters from a ManagementClass query. It skips adapters whose manufacturer is "Microsoft" and compares each remaining MacAddress string, case-insensitively, against the configured value. It also disposes the collection in a finally block. None of that works without WMI. System.Net.NetworkInformation.NetworkInterface is available on both runtimes, so I'll enumerate through it instead. I'll drop the manufacturer test, because that property doesn't exist there. In its place I'll skip adapters with an empty physical address and loopback interfaces. The bytes are formatted with BitConverter and joined with colons. Once there is no collection, the Dispose call goes away.

The test should check that a foreign address and a foreign domain both throw LicenseException, with messages containing "restricted to macAddress" and "restricted to the domain". It should also check that this machine's own adapters and host name pass. I still need to confirm that the separator the test uses for the machine's own address matches the form the rule compares against.